The agent loop types in the add-on orchestrator do not agree on the name of their generic result parameter. LoopStarter uses `_a0`, and AddonOrchestratorLoopState, which it builds and hands its state to, uses `TResult`. I want the loop's generic parameter named consistently across these closures. That makes it easy to follow the loop's result type from the starter through the binder and into the async step, and it keeps the partial declarations in other files in agreement.

LoopStarter<_a0> is a function from Unit to FSharpAsync<_a0>. On each pass it receives one message from the inbox, with a null timeout. It builds an AddonOrchestratorLoopState<_a0> binder that carries all the captured state: the realtime send function, phobosState, the cancellation source, the V1–V4 notification and toolbox collections, loop, and the `this` references. It then joins the receive and the binder through AsyncPrimitives.MakeAsync with an AsyncActivationStep. The type parameter is only a name, but `_a0` here and `TResult` on the loop-state class make the same result type read as two different ones. Because these classes are partial, every declaration of a partial generic type has to use the same parameter name, so the rename has to reach all parts together.

I am settling on `a` rather than `TResult`. The loop-state class is moving to `a` as well, so matching it avoids a second round of renames across its partial parts. I will rename the class parameter, the Invoke return type, the binder's FSharpFunc type, and the generic arguments to AddonOrchestratorLoopState, MakeAsync and AsyncActivationStep. Behaviour does not change. The binder gets the same captured values in the same order. I still need to check the other partial declarations of LoopStarter and AddonOrchestratorLoopState, and of AsyncActivationStep if it is declared in this project, for the old names. The test that matters is a build: it has to compile, and the orchestrator loop has to keep processing messages as before.